The generated wrappers call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. That no longer fits how the invoke is declared, so every call site has to move to out. This matters because the exception pointer is purely output from the native runtime, and the wrappers, including Player's constructor and joystick binding, need to compile against the interop library.

In Player, both the constructor wrapper and the joystick-binding call set up an exc local and hand it to il2cpp_runtime_invoke by ref. Right after each call, Il2CppException.RaiseExceptionIfNecessary(exc) turns a non-zero value into a managed exception. The native side only ever writes that slot and never reads it, so out describes the parameter accurately. Because the invoke's signature is out, any ref call site fails to compile. The fix is to change ref to out at each call site. Adding a ref overload would not work, since C# overloads cannot differ only by ref and out. Any existing initialisation of exc becomes redundant but does no harm.

The same change has to reach every wrapper that calls the invoke: ControllerProfile, ControllerManager, ControllerMapWithAxes, SharedInputState, InputMapper, Localizable, ScreenBufferGroup, IndexedDictionary and others. The rest of each wrapper stays as it is: argument packing, return handling, and the RaiseExceptionIfNecessary call that must follow every invoke. A useful test is a wrapper that invokes a native method which throws, confirming a managed exception still comes out, plus a clean call that returns its result without raising.